Exporting one SLSC chassis with ExportConfiguration and then importing that file with ImportConfigurations adds no chassis. Importing a configuration exported from a single chassis should bring in a renamed copy with its modules and new identifiers, just as importing from a whole system does.

The import path calls ResetAllIdentifiers on the loaded document item. It then collects chassis sections with FindNodeMatchGUID on that item, using the chassis type GUID, and adds them with DuplicateOp.Rename. When the file came from a single chassis export, the document root probably is the chassis node itself. FindNodeMatchGUID probably only searches beneath the node it is called on, so it finds nothing and the import quietly adds nothing. I will check the root's TypeGUID first and take the root on its own when it matches. Otherwise I keep the descendant search, so importing full system files works as before.

The test should export the chassis that was already imported, import it again, and take the last chassis in the list. It should assert that this chassis is renamed to "SLSC1 2" and that module 3 is still "DIO". It should also check that its BaseNodeType.Identifier differs from the source chassis, which shows the identifiers were reset.